When a user opens an approval in the workflow page, only the item's own detail view appears. Nothing shows where the approval stands among its steps. Above the opened approval, the page should show the approval's flow steps, meaning the steps for its item type and how far along it is. This lets reviewers see the progress before they agree or reject.

Today PageWorkFlow builds a PageWorkFlowChildItem the first time an item is opened. It docks that view to fill pBodyItem and after that reuses it through SaveWork and RebuildPage. Nothing in pBodyItem displays the flow. My plan is to create one MyWorkFlowStatu in the constructor, docked to the top, hidden at first, and added to pBodyItem. After each open or rebuild I read _PageItem.AppDataSet. When it has a first table with rows, I show the status and pass it the dataset plus WinSrv.ItemFlowGet for that row's item_type. When the dataset is null or has no rows, I hide it. Reusing a single control is cleaner than building a new one each time.

Docking order matters. The fill-docked child is added after the top-docked status, so I call BringToFront on it. That makes the fill lay out last and take only the space left over, rather than sliding under the status strip. A test should confirm that the Agree button is not covered by the new label. It should also check that the list of types now includes 采购.